The diamond count shown to players is wrong. DisplayDiamondCount adds up the amount of every prop in the package, whatever its type. Holding tickets or other items makes the diamond balance look larger than it really is. The displayed count should include diamonds only.

Today DisplayDiamondCount loops over packageProps and adds every entry's PropAmount to the total. Its doc comment even says it sums all props regardless of type. So if the package holds 3 diamonds and 2 of some other item, the UI shows 5 diamonds. The cause is simply the missing type filter. Each prop already carries a PropType, and the PropType enum has a Jewels member, so the fix is to count only entries whose PropType equals (int)PropType.Jewels. The comment needs rewriting to match.

The PropType field is an int, which is why it is compared against the cast enum value. A package with no jewel entries now yields 0. Several jewel entries still sum together. Callers that relied on the old total probably need a look. A test should fill packageProps with mixed types, for example 3 jewels and 2 of another type, and expect 3. It should also check that a package with no jewels yields 0.